Updating hangs when a device's version information file has more than one line: reading never reaches the end, so the update thread never finishes. Saving a file a second time also fails, because the first save leaves it read-only. Both should just work, with the first version line counting.

In the CSV read loop, `parser1.ReadFields()` is called only inside the `id1 == 0` branch. Once the first line is consumed, later passes no longer advance the parser, so `EndOfData` never becomes true and the loop spins forever. Moving the read ahead of the branch makes every pass consume a line. The first line still fills `NewVersionStr`, `UpdateVerNoStr` and `UpdateVerHexFile`, and later lines are read and skipped. A test should append a second line to a version file, run `CreateDictionary` on a background thread, require it to finish within a timeout, and check that `UpdateVerNoStr` still comes from the first line.

The save routine ends by marking `szFileName` ReadOnly, so the next `File.WriteAllLines` on the same path probably fails on that attribute. I keep the read-only marking after the write, because leaving it on seems intended. Before writing, I reset the attributes to Normal, but only when the file exists, since a first save has nothing to reset.